When a data source loads, the step that applies each user's connection overrides calls a user-only helper. All override application should go through the one general override entry point, in user mode, so there is a single path to maintain. Loaded entries must behave exactly as before.

Inside the "ApplyOverrides" stopwatch block, the code first sets ConnectionOverrideManager.ConnectionUserOverridesSaverString from dataSource.Security.GetConnectionOverrides(). It then walks dataSource.Engine.InternalConnectionList.List and calls ApplyUserOverrides on each connection before returning true. I keep that order, because the override string must be in place before any connection is processed. I keep the stopwatch, the try/finally and the return value unchanged. Only the per-connection call changes: it becomes ConnectionOverrideManager.ApplyOverride(connection, OverrideMode.User, false). I also reword the comment so it no longer names the old helper.

I still need to confirm what the third argument controls. I also need to confirm that passing false reproduces what ApplyUserOverrides did on this load path. If ApplyUserOverrides was a thin wrapper, the values it passed on settle the question. If not, I have to compare behaviour before choosing. Other callers of ApplyUserOverrides probably need the same switch, which is worth a search. A test should load a data source with stored user overrides and check that every entry in the internal list carries them afterwards. It should also check that the result matches the old path, including for an empty override string.